Importing a parameter spreadsheet should reject bad content cleanly. Today a line that is too short, or that has a field that is not a hex number, does not get the usual "文件数据错误，请重新选择！" rejection. Such a file should be refused like a blank row or a missing group: nothing written to the drive, and the Load button and main timer working again afterwards.

The import loop splits each line and compares s[3] against NEW_Group[j] before checking the line length. It then runs int.Parse with HexNumber over the register fields. A line with fewer than four fields makes s[3] throw, and a non-hex field makes the parse throw. Either exception escapes the loop without going through Err() and dataOk = false, so the error message never appears. The import code will guard the index with s.Length > 3. It will also wrap the parse loop so that any SystemException is treated like a wrong line: Err(), dataOk = false, break. I catch there, around the parse, so the rejection reuses the path that blank rows and missing groups already take, and so nothing is written.

The existing test, ImportRejectsABlankRowOrAMissingGroupAndWritesNothing, already loops over fault actions applied to an exported sheet. I add two faults. One sets the first cell of row 0 to "x", a one-field line. The other overwrites three characters starting at position 6 of that cell with " ZZ", which garbles a field near the start. Each case must show the error message, must not show "参数下载完成！", and must leave register 10*256+2 at 0. I also assert that Loadbutton and tmrMain are enabled again, because a thrown exception would probably leave them off. Using Button needs System.Windows.Forms, and the test name gains "OrABadField".